Once the game config arrives at login, the accelerate popup reward never gets set up, so it does not work on first entry. Also, closing the loading screen can clash with a loading-bar animation that is still running. The bar should end cleanly at full and play should start once.

In the config handler, GameManager fills gameData.finger_tap and then parses the wheel bounds. Nothing tells AccelerateManager that the data is ready, so its popup reward stays uninitialised. I will call AccelerateManager.GetInstance().InitPopupReward(true) right after the finger_tap entries are filled, inside the same branch. The data the popup needs is probably loaded by that point, and the call stays on the login path. What the true argument means, and whether another caller also initialises the reward, still needs a look in AccelerateManager.

CloseLoading runs LeanTween.value on GameCtrl's loadingUI from GetLoadingProgress() to 1 over one second, then closes loading and calls StartGame. If an earlier progress tween on loadingUI is still running, both tweens write to the bar. A second CloseLoading call would also stack a second tween and could run StartGame twice. Calling LeanTween.cancel(loadingUI) first removes any running tween, so only the closing one is left. Cancelling is simpler than tracking tween ids, and every loadingUI tween is meant to stop once closing begins anyway. A test should check that CloseLoading leaves exactly one tween on loadingUI, that the bar ends at 1, that StartGame runs once, and that the popup reward is set up after the config is parsed.